Filtering big customer authorizations by a related dealer (QUERY_DLR_ID) gives wrong rows. Asking for dealer "D76" also returns authorizations whose RELATION_DLR list only holds "D760". The filter should match the owning dealer, or a related dealer whose ID is a whole item in the list.

The QUERY_DLR_ID condition now matches A.DLR_ID exactly, or tests instr(a.relation_dlr, @QUERY_DLR_ID)>0. RELATION_DLR is a comma separated list of dealer IDs, so that substring test also hits any longer ID that contains the requested one. "D76" matches inside "D760,Y76", and an authorization not related to D76 leaks into the results. The nearby comment even admits the test is not limited to whole items.

I'll wrap both sides in commas and search for ',' || id || ',' inside ',' || relation_dlr || ','. That keeps the single instr call, and it handles the first item, the last item and a one-item list alike. Splitting the list into rows would be heavier, and a LIKE pattern would need the same padding anyway. This assumes the list has no spaces after its commas; rows stored with spaces probably still need a look. The DLR_ID branch stays as it is. A test should insert one row with "D760,Y76" and one with "Y76,D76" under another owner, then query "D76" and expect only the second.